The workshop updater has its server address fixed in code, both for the minimum-version check and for the default installer download. That makes it impossible to point the updater at another server, such as a staging or local API. The updater should follow the same configurable WeldeVio API address that the rest of the app uses.

Right now WorkshopUpdater builds two URLs from a literal host. One is for the minimum-version request. The other is the fallback installer download, which is used when DownloadUrl is empty. The new WeldeVioAPI helper exposes BaseUrl. It reads WELDEVIO_API_URL, falls back to the same default host, and always ends with a slash. So I only need to swap the literal prefix for BaseUrl plus the relative path, with no leading slash. When DownloadUrl is set, it should still win as it does now.

I could route these calls through WeldeVioAPI.Get or DownloadBytes instead. The updater keeps its own UnityWebRequest handling, though, and probably has its own progress and file-writing logic, so I'll only change the URL source. Any other literal host elsewhere in the project still needs a look. A test should pin down two things. With the variable unset, the URLs match today's. With it set, with or without a trailing slash, both endpoints resolve under the override.